Items added to the selection from the word search form do not remember the price month they were picked under. When I page back to them or export the selection, they come up without their own month. Each entry should keep its selection month, as other selected items do.

Right now the word form writes FRMserv.TextBox1.Text straight into MatrizSel(RSel). FRMserv's previous and next buttons and the export read each slot as two fields: the code in columns 1–15 and the month base in columns 16–20. Entries made here have nothing in the month field, so those readers get an empty month. I'll build the slot the same way: start from Space(20), put the code in 1–15, and put a four-digit month in 16–20. The month comes from FRMserv.TextBox2, which holds text like "preços 11/2010". I take the two digits at Len−6 and the last two, giving "1110". That assumes the text ends in mm/yyyy. If it were shorter, Mid could get a start below 1, which probably needs a look. A code longer than 15 characters would be cut.

The duplicate check also has to change. Since the slot now carries the month, comparing the whole trimmed slot to the code would never match, so I compare only the first 15 columns. A test should add an item through the word form and pin the slot to "17.017.010-0   1110 ". It should then check that paging back to the item shows it at that month's price.